The dialog samples open with blank text. The no-title dialogs have no message, and the custom action sheet has no title or actions. A reviewer cannot tell whether these popups work. Each should show real content, and the popup tests should fail whenever any label in a popup is empty.

Right now the popup test selects each dialog sample and waits until the popup stack holds one entry. If the popup is a CustomActionSheet, it pops it and moves on, because the sheet has no button. Nothing checks that any label carries text, so a sample built with no data passes. I give the two dialogs a title and message in their constructors. I give the sheet a view model, loaded from sample data, that holds a title and a list of icon and label actions.

For the test, I collect every Label in the popup. The sheet's rows are templated ListView cells, so I also walk each ListView's TemplatedItems, which plain tree traversal would probably miss. I read the labels on the UI thread through Host.Invoke and assert that none is empty. For the sheet I also pin the count at seven: the title plus the icon and label of each of its three actions. An empty list would satisfy the no-empty check, and the count catches that.